Error code 5000 is currently classified as Terminal, so downloads that hit it stop instead of being split into smaller requests, even though it is meant to trigger subdivision. IsTerminal and RequiresSubdivision also both return true for it. Make 5000 classify as Subdivision only, so those downloads can continue.

Today 5000 sits in both TerminalCodes and SubdivisionCodes. Classify checks the sets in a fixed order, and the terminal check wins, so 5000 always comes back Terminal and the Subdivision result is never reached for it. IsTerminal reads TerminalCodes directly rather than going through Classify, so it answers true for 5000, and RequiresSubdivision probably answers true as well. Callers therefore get conflicting signals. I could reorder the checks in Classify, but that only hides the overlap and leaves IsTerminal disagreeing. Removing 5000 from TerminalCodes makes each code belong to exactly one set, so Classify and the direct set reads agree. The doc comments on Classify and IsTerminal describe the overlap and need rewording.

Tests should pin down that Classify(5000) returns Subdivision, that IsTerminal(5000) is false, and that RequiresSubdivision(5000) is true. 404, 401 and 5002 should stay Terminal. A test asserting that no code appears in more than one set would guard against a new overlap. Any existing tests that expect 5000 to be Terminal will need a look.